The test of order creation through the vendor API stops once it has checked the totals of a priced order. It never checks the zero-dollar save path. We want the test to confirm two things. An order with an amount due must not be saved without payment. An order for a free product must be saved to the vendor store with its lines marked active. The portal relies on this behaviour for free items.

Right now the test builds an order for product 1001 through SAP.APICreateOrder. It asserts shipping of 0, tax of 5 and a session order total of 55, then ends. Nothing covers APISaveOrderIfZeroDollar. A regression could therefore save paid orders without payment, or fail to save free ones, and the tests would not notice. I'm extending this test instead of starting a new one because the session and the priced order are already in place. That lets me first assert that the save reports Status false while 55 is due.

For the free case I set up product 1002 with the existing Product helper at zero price. I create an order for it through the same API and assert that the save reports Status true. I then take the order master from session["OrderMasters"] and check that it appears in VendorStore.Get("OrderMasters"). Finally I check that its details consist of a single line carrying LineStatusCodeString "A". That last check pins down that a saved order is active and not left pending. I'll need to confirm that creating the second order replaces the session order, so that index 0 points at the free one.